The universe tests build their own game flow beside the cave scene instead of going through the main scene's real startup. They create the universe and back-to-real-world phases as loose objects and then build a phase manager around them by hand. The tests therefore never exercise how the main scene actually starts: the intro, the phases it finds, and the screens it owns. Wiring bugs in that startup can slip past them. The tests should run the universe flow through the same startup the game uses, with these phases attached to the main scene and the screens it creates.

Right now the test constructor creates a CaveScene with defaults and loads the cave. It registers and loads the Universe1, Universe2 and Credits scenes. Then, in a separate EngineHost.Build, it finds the credits menu through Screens(_s.Setup), hides it, creates an EndPanel, and adds Universe1Phase and BackToRealWorldPhase on root objects. After running frames it calls new GamePhaseManager(phases, _s.Setup). That manager is a test-only construction. It skips MainSceneStart and the intro phase entirely, and the screens are built outside the cave scene's own build.

The CaveScene helper is changing to start the main scene through MainSceneStart. It adds an IntroPhase under it and accepts a phases callback that receives Main.gameObject. It also builds the screens itself and exposes them as Ui. I'll pass a callback that creates the EndPanel and puts both phases under the main object via Go(name, main), so MainSceneStart picks them up as the game does. The phase manager then comes from EngineHost.Get<GamePhaseManager>(_s.Main, "_gamePhaseManager") instead of being constructed by hand. The credits menu comes from _s.Ui.PlayState. Both are assigned in the constructor, so _creditsMenu can become readonly like _phases and _s. The extra Build block and the local phases array go away.

There are some ordering points. I hide the credits menu right after constructing CaveScene, before LoadCave and before the frames run, which keeps it hidden until credits show it. The EndPanel stays a root object, not a child of main, so it probably isn't mistaken for a phase. Phase order now depends on child order under MainSceneStart, with the intro first, and that's worth checking. The existing tests should still pass the universe transitions and the return to the real world. That proves they work through the real startup.